When a recording time limit or an auto-split interval is set, recording stops or splits one second late. A 90-second limit stops on the 91st tick, and a 2-minute split starts the new file on the 121st. Both should fire exactly at the configured duration, because users expect the length they entered.

The timer handler adds up hours, minutes and seconds into TotalLimitSec and compares it with a running tick counter. The time-limit check uses TotalLimitSec < TimeLimitCurSec, and the auto-split check uses TotalLimitSec < AutoSplitCurSec. Because both comparisons are strict, each action waits one extra tick past the value the user set. The existing comments even say so: a 90-second limit stops on the 91st tick. The simplest fix is to make both comparisons inclusive (<=). Shifting the counters or subtracting one from the total would also work, but it hides the intent. I'll reword the comments to match.

Ordering doesn't change. The limit check still runs first and exits, so it still wins when both fall on the same tick. A limit or split of 0 would fire on the first tick, just as it does now. Whether 0 means "disabled" is probably handled by an enable flag around these blocks, and that needs a look. Tests should pin the exact trigger tick: 90 and 120, not 91 and 121.